Two gaps in the shared models. First, when two people edit the same inventory item, the last save silently overwrites the stock level the other person changed. An edit should carry the quantity the editor saw, so a stale edit can be caught; creating an item has no earlier quantity. Second, managers want today's sales per menu item and a printable sold-menu report for a given date. The report should export as CSV headed by shop name, date and currency, and open correctly in a spreadsheet.

The models file holds reporting shapes such as WaiterKpiModel with TablesServed and Revenue. It has nothing for writing an inventory item or for per-dish sales totals. The stock conflict comes from the write model sending only the new values. With nothing to compare against, the server can only overwrite. I plan one UpdateInventoryModel for both create and edit, with a nullable ExpectedQuantity. It is null on create, and on edit it holds the quantity the editor loaded. I prefer this to separate create and edit classes because the form fields (name, unit, minimum, cost, barcode, menu visibility, selling price, category, image) are identical. The client also only knows the quantity it displayed, not any row version. The server still has to compare ExpectedQuantity with current stock and reject a mismatch, and the inventory editor has to fill it in. I still need to check both.

For sales I add DailyMenuTotalModel (name, quantity, total amount over today's business day) and TodaySoldMenuItemModel (name, quantity, sales). The printable report, SoldMenuReportModel, stays generic: a Date, a list of column headers and rows of string cells. That way the server decides the columns and the client only renders them.

ToCsv writes the shop name first, then a "Date" line, a "Currency" line, the columns and the rows. Lines are joined with CRLF and the output ends with one. Any cell containing a comma, double quote, CR or LF is wrapped in quotes with inner quotes doubled. Shop names often contain commas, so even the first line needs this. Rows are not padded to the column count, and a null cell would throw in IndexOfAny, so the cells must stay non-null strings. Tests should cover quoting and quote doubling, the header order, CRLF endings with the trailing newline, and a report with no rows producing only the header lines.